The studio preview, started with `--vorschau <sprache>`, should fill the studio with believable sample viewer names. Those names should be the same ones the control panel already uses for test alerts, so both stay consistent and there is one list to maintain.

The class that serves the control panel under /steuerung/ holds a fixed array, TestNamen, with names like "NeonFuchs" and "Zocker_42". It is private, so only that class can use it, probably for its test alerts. The new preview mode builds a Steuerung in demo mode and shows the studio without a server or platforms. It needs sample names from outside this class. Copying the seven names would let the two lists drift apart. So I widen the field from private to internal and leave its contents alone. Internal is enough because the users are in the same assembly, and it keeps the list out of any public surface.

The field stays static readonly, but the array itself can still be changed. Callers must read it and never write to it, or test alerts would change too. A check should pin down that preview data takes its names from this list and that test alerts still pick from the same seven names.